Searching decks on the connect screen can surface decks that belong to other users. When the search term also matches a tag, the results include any deck with a matching name or tagged id, whoever owns it. The search should only ever return the current user's own decks and shared decks, matched by name or by tag, ignoring case. It should also work when started from the main loop without stalling the app.

Today `GetByFilterAsync` has two branches. When `allDecks`, the deck ids from tag matches, is empty, it limits results to `x.UserId == userId || x.UserId == null`. When tags did match, it drops that limit entirely, so a same-named deck from another user comes back. The user condition belongs in both branches, with the id-or-name test grouped inside it. The name test uses `ContainsIgnoreCase` inside a predicate that is handed to the database. That probably can't be translated there, and a failing call seems to end as an empty result. The caller `FilterDecks` already lowercases and trims the constraint, so `x.Name.ToLower().Contains(filter)` is enough and is a plain form the provider is more likely to translate. The doc comment needs updating to say the filter is expected in lowercase.

`FilterDecks` also blocks with `.Result` on `GetByFilterAsync`. Run on the main loop, that can deadlock, so it should simply await. The base repository's unawaited init, which lets early calls hit a null database, is a related fix in that class. A test should run `FilterDecks` on the main loop with one deck matched by tag and another matched only by name. It should add another user's deck carrying the same name, and assert that exactly the user's two decks come back, regardless of order.